The test fixtures log roles in by calling GameStart.Role (and GameStart.Login) with 0 as the second argument. That value probably is not a real role type or profession, so the tests run against a role the client would never see. Every test that logs in a role should use a valid value.

Right now the Start helper builds its role with GameStart.Role(40u, 0u), and TeamNoticesTipWhenAnotherRoleOfTheSceneJoinsLeavesOrIsKicked builds one with GameStart.Role(0u, 0u). The first argument is the level. I read the second as probably the role's type or profession. If so, 0 likely matches no configured entry, and any client code that looks data up by it runs on an unrealistic role. The same pattern shows up in the other test helpers: StartAs, the equipment Login helper, the fashion-show setup and the dragon-soul test. So I fix them all together and use 1 everywhere.

I could make GameStart.Role quietly swap 0 for a valid value, but that hides what each test asks for. Passing 1 explicitly at each call site keeps the fixtures readable. I leave the levels as they are, including the 0 level in the world-boss test. The existing assertions should still hold and should pin down that the scene, team and tip behaviour stays the same once the role is valid.